A bot told to walk to a position never reports that the walk is done. This holds even when the humanoid already stands at the target. The task's internal state reaches its finished state, but anything polling for completion still sees it as unfinished. Code that chains tasks or waits for completion can therefore hang. The move task should report that it has finished once it reaches its end state.

The MoveToPosition task in CALRALIO.Bot.AiTasks2 runs a small state machine in Update. It switches from ACTIVATE_MOVEMENT onward and eventually sets state to FINISHED. However, the class does not override IfFinished, and the comment in Update says outright that FINISHED is never read by it. Whatever the base implementation returns, it ignores this task's state, so callers never see completion. The fix that fits is an override of IfFinished that returns state == State.FINISHED. That keeps the state machine as the single source of truth. I prefer it to tracking a separate finished flag or having Update compute distance itself. I'll also drop the now-false comment.

For the test I'll use the simplest edge case, where the target is the humanoid's current position. I'll build the battle scene and take the main bot controller. I'll call DeactivateHumanoidAi so nothing else drives the humanoid, then build a MoveToPosition with MOVE_TO_POSITION at player.GetPosition(). I'll alternate move.Update() with EngineLoop.Frame() up to 10 times and assert IfFinished. The cap keeps a regression from looping forever. It also pins down that a zero-distance move completes within a bounded number of frames instead of hanging. Other subclasses that set FINISHED without overriding IfFinished probably deserve a look too.